The Guild Wars menu can throw a null reference when it opens before any Guild Wars data has arrived. The register-prompt check reads that data unconditionally. The menu should open cleanly in that state and skip the registration prompt until data exists.

In GuildWarsMenu, the registration prompt check reads GuildWarsData.GuildWarsRegistered right after confirming ShownRegisterPopup is false. GuildWarsData can probably be null at that point, for example when the menu opens before the server response has filled it in. In that case the condition throws before the rank comparison against MinGuildRankRequiredForGuildWarsRegister is ever reached. The smallest fix is a null check on GuildWarsData, placed ahead of the GuildWarsRegistered read in the same short-circuit condition. If the data is missing, the prompt is simply not shown and ShownRegisterPopup stays false, so a later pass through this code can still prompt once the data exists.

I'm not returning early from the whole method, because the rest of it may need to run regardless, and that is worth a look. Other places in the class that dereference GuildWarsData probably need the same check. A test should open the menu with null GuildWarsData and expect no exception and no popup. With data present, unregistered, and a qualifying rank, it should expect the popup exactly once.